When the second pair's data source is set to "G", the second-pair clips tab appears, but its brand combo can stay empty and disabled. The user then cannot pick a clip brand for the second pair. The combo should be filled and usable whenever that tab is shown.

Today FormaSegundaGafa only toggles the visibility of tabClipsSegundaGafa from CABFRM.ORIGEN_DATOS. The combo itself is handled in ClipsSegundaGafaView_Loaded. That handler loads frame data and refreshes the brand list only while listaMarcaMonturasCLIPS is empty. The combo starts disabled in XAML and is enabled only in that branch. Picking "G" probably loads the clips together with the second-pair frames, so the list is no longer empty by the time the tab loads. Loaded then skips the refresh and the enable, and the combo stays blank and disabled.

I could change the Loaded condition so it always refreshes and enables. That would drop the guard that avoids reloading frame data, and it would still depend on when Loaded fires. Instead, at the point where FormaSegundaGafa makes the tab visible for "G", I call frmClipsSegundaGafa.RefrescaListaMarcasClips and enable cmbClipsMarca. I also update the comment in Loaded. A test should pick "G" with the clip list already filled, open the tab, and check that the combo lists the brands and is enabled. For other sources the tab stays collapsed.